When I send a message to an object from the console, only the first matching method on one script runs and the command stops. A networked RPC message should reach every script on the receiving object that has a matching RPC method, as it would in real play.

Today the command finds the named active object and walks its MonoBehaviour components and their instance methods. On the first method that matches the name and argument count, it invokes it, starts a returned coroutine or prints a non-void result, and then returns at once. Only when nothing matches does it print "No method … with … arguments on …". So when several scripts on one object carry the same RPC method, only the first one runs, which does not match how an arriving network message behaves.

I keep the early return for ordinary methods, so direct calls stay single. For methods marked with an attribute named PunRPC or RPC, I set a called flag and break out of that script's method loop so the next script is searched too. I match the attribute by type name because I probably don't want a compile-time dependency on the networking types. The "No method" message then prints only if nothing was called. The file needs System.Linq in scope for Any, which I still have to check. A test should put two scripts with the same RPC method on one object and check that both run and no "No method" line appears. It should also check that a plain, non-RPC method still runs once.